When a record's name-length field holds a huge value (2^31 or more), the parser does not reject the record. The parse then goes wrong instead of failing cleanly. Such malformed records should be treated as invalid, the same as any other length that runs past the end of the data.

The name follows a 4-byte length field, `count`, which is bounds-checked with `__currentIndex + (int)count > __indexLimit` before the name is read. The comment that follows says the cast to int turns a count of 2^31 or more negative. The sum then comes out small or negative, the check passes, and `flag` is not set to false. Past that point the code can call `Encoding.UTF8.GetString` with a negative length. It also does `__currentIndex += (int) count`, which moves the index backwards. Either way the result is a bad parse, not a clean rejection.

I'll do the comparison in `long` so the full value of `count` is compared against `__indexLimit`. Once that check passes, `count` fits inside the record. The later `(int)count` casts then cannot go negative, so they can stay as they are, and I'll rewrite the comment to say so. This keeps one check as the single guard rather than adding a second one.

A test should feed counts of 0x80000000 and 0xFFFFFFFF and expect `flag` to be false. It should also confirm that a count exactly filling the remaining bytes is still accepted, and that counts of 0 and 1 still give an empty name.